The loot chest support should go back to building one chest definition per tier and keeping chests on the player, with no chest opening. Today LootChestManager also loads a loot table file from Resources during Init and has an OpenLootChest path that removes a chest and pays out its rolls. The tests should shrink to match: nothing that opens chests or reads resource text, and no frame-stepping or follow-over-frames checks. That keeps the suite limited to behaviour we actually intend to keep, and keeps Init free of any resource file.

Right now LootChestManager keeps a static chestTables field and fills it at the end of Init with XMLUtil.LoadXMLAsFromResources<DropTables>("LootTable/LootChests", false). The doc comment promises that Init loads the tables with table id equal to tier. OpenLootChest parses chest.endTime with the invariant culture and round-trip style, and returns false if that time has not passed yet. Otherwise it removes the chest from the current player, looks up the tier's table, rolls between rollsMin and rollsMax inclusive, adds any non-null items to Game.curLootDrops, processes the drops and saves. Init is the only place in LootChestManager that depends on the resource file, so taking out the open path lets the field, the load and the sentence in the summary go as well. The summary will then say only that Init builds the chest of each tier.

The opening method is the only caller of chestTables. I would rather drop the method, the field and the load together than leave a table loaded for nothing, or keep a method whose table might be null. AddDef, GetDefString and the code that adds a chest to the player's list are left alone, so chest drops still land in lootChests with their tier. Other callers of OpenLootChest, such as UI code, probably exist and still need a search before this builds.

In the rewards tests, LootChestDropIsKeptWithItsTierAndOpensOnlyAfterItsTime calls OpenLootChest, so it goes along with its Loot helper. Nothing else in that file appears to need System.Globalization, so that using goes too, though I'll check. The header comment drops "loot chests". In the engine tests, the second half of the XML test asserts that the LootChests resource loads and that a missing one gives null. With Init no longer reading that file, I'll cut those asserts and rename the test to XMLUtilSavesAndLoadsBack. The save and load round trip of LegendInfo stays as it is.

The FrameStepper test covers S freezing the clock and N stepping one frame. The Follow test covers a follower tracking its leader and then standing still once the leader is destroyed. Both are also going out of this suite, and the file header is narrowed to random weights, scripts from Resources, tweens and XML saves. Whether the FrameStepper and Follow classes themselves stay is a separate question I still need to look at. What the remaining tests should pin down is unchanged: weight-0 entries never roll, the 1:3 ratio holds roughly, and the LegendInfo XML survives a save and reload with its list intact.